The rate-us test sets the daily reward as due before it walks through the Dress, Nail and MakeUp scenes. Daily-related behaviour can therefore fire before the test reaches Map. The test should make the daily due only on arrival at Map, so its checks on that scene mean what they claim.

The test sets `teachStepIndex` to 2 and `nextDailyTime` to `DateTime.Now`. It then goes through Dress, Nail, MakeUp and finally Map. On Map it checks the top popup (RateUsPrefab or none, depending on `neverShow`) and looks up `Map/Canvas/InvitationTip`. Because the daily time is due from the very first transition, any scene that reacts to a due daily could act on it along the way. It might show a popup, or it might consume and reschedule the time before Map ever sees it. That probably makes the Map state, and the popup order, depend on what earlier scenes do rather than on what the test means to check.

I don't want to remove the daily setup. The Map assertions probably depend on a due daily being present. So I keep `nextDailyTime` an hour in the future while walking through the earlier scenes, and set it to `DateTime.Now` right before `context.Go(GameSceneID.Map)`. Only Map then sees a due daily. The existing assertions should stay unchanged for both `neverShow` cases. I still need to check whether the InvitationTip expectation relies on the daily being handled on Map itself.